Equipment levels carry damage, resistance and defensive-tactic-duration bonuses, and the damage and resistance bonuses have tag lists meant to restrict them to certain tactics. Nothing evaluates those bonuses against a given tactic's tags yet, so tactic calculations cannot pick up the right modifiers. Each bonus should be available per tactic and should honour its tag restriction.

Beside ParryChanceModifier, this equipment wrapper exposes values from SmEquipmentLevel. The level holds Damage with DamageTags, Resistance with ResistanceTags, and DefensiveTacticDuration, which has no tag list. No member here takes a tactic's tags and returns the modifier that applies. I am adding three methods that take the tactic's tags. The duration one returns DefensiveTacticDuration in every case, because there is nothing to filter on. The damage and resistance ones share a private TagsMatch helper. I chose taking the tags as an argument over adding more properties, because whether a bonus applies depends on which tactic is in use.

The matching rule is this. A null item tag list means the bonus is unrestricted, so it matches. If the item has tags but the tactic's tags are null, it does not match. Otherwise any one shared tag is enough. An empty non-null item list matches nothing, which a test should pin down alongside the null case. Tests should also cover a tactic that has no tags and the case of one overlapping tag. Resistance stays signed, so a negative value lowers damage taken. The tactic code that calls these methods still needs a look.